When the test helper that adds existing user stories through VariantManagementService fails, the test on Mono reports only a generic "Unspecified ServiceModel Fault". The real status and details the service sends back are lost. The failure should state that status and those details, so a broken test can be diagnosed from its output.

Right now AddStories calls AddExistingWorkItem directly. A WebFaultException<ExceptionDetails> from the service goes straight up to xunit. Under Mono its message is just "Unspecified ServiceModel Fault", so the test output says nothing about what went wrong. The useful content is in fault.Detail: its Status and Details. I'll wrap the call, catch that specific fault type, and rethrow it as an Xunit.Sdk.XunitException whose message names AddExistingWorkItem, the status and the details.

I catch only WebFaultException<ExceptionDetails>, not all exceptions, so other failures keep their own stack traces and messages. I considered asserting on the result instead, but the call fails by throwing, so there is nothing to assert on. The real fix for the intermittent faults is probably elsewhere: clearing a leftover HttpContext in the self-hosted service and loading the configuration state once per process. This change only makes the remaining failures readable. No new test is needed. A helper that passes behaves exactly as before.